The expense-detail print class still resolves the closing-report printer through the parent form's ProgVars and imports the Datentypen helpers from the old Belletra namespace. It should follow the other till printouts: it should read printer settings from the shared global configuration and use the Quatero Datentypen namespace. This keeps it compiling and choosing its printer the same way as its siblings.

In clsKasseAusgabenDetailsDruck an empty Druckername is filled from ParentFormAusdrucke.ProgVars.KassenAbschlussDrucker. If that is also empty, the code falls back to a new PrintDocument's default printer, and the result is written back to Druckername. The sibling print classes (the till closing print, the special-receipt closing print and the financial report) are switching this lookup to Belletra.Basis.Variables.GlobalVar.KassenAbschlussDrucker. The Datentypen helpers are moving to Quatero.Basis.Datentypen. If this class keeps pointing at the old import, it probably stops compiling, or it reads a value that may differ from the one the other reports use.

I take the smallest step. I switch the import and read the printer from GlobalVar by its fully qualified name, as the siblings do. I add no new Imports line and no local alias. The fallback order stays the same: explicit name, then the configured closing printer, then the Windows default. A test should check two things. With Druckername blank and GlobalVar.KassenAbschlussDrucker set, that value is used. With both blank, the default printer is chosen.